The file-type enumeration is getting new member names: Stl becomes STL, Pdf becomes Pdf2D, Pdf3D becomes Pdf3DGeometry and SKP becomes SketchUp. The translator code must use the new names so it still builds. STL facet handling and the translator folder chosen for each format must not change.

Right now the translator checks `entry.Type` against `FileTypes.Stl` or `FileTypes.StlBinary` to decide whether a mesh import writes per-body facet files. The folder lookup sends `FileTypes.Pdf` and `FileTypes.Pdf3D` to the `\PDF3D` folder and `FileTypes.SKP` to `\SketchUP`. Once the enum members are renamed, these references no longer compile. I could keep the old names as aliases. I'd rather not: that leaves two names for one value, and the rest of the codebase, including the filter tables, the export code and the PMI import check, is moving to the new names anyway. So I update each reference in place. `StlBinary` keeps its name. The folder path strings stay exactly as they are, so existing translator installs still resolve.

The risk is a quiet mapping mistake, such as sending the new 3D PDF member to a different folder. A test should check that `Pdf2D` and `Pdf3DGeometry` both still map to the `\PDF3D` subfolder and that `SketchUp` maps to `\SketchUP`. It should also check that an import of either `STL` or `StlBinary` with a mesh still produces facet files.